There is no test to show what batch deletion from the product list does when a selected product is still referenced by a quotation (报价单). A product used on a saved quotation must not be removed, even when the user confirms the batch delete. Otherwise the quotation is left pointing at a missing product. The behaviour should be pinned so a later change cannot silently drop such products.

The test file already drives the UI through helpers such as ui.Main, ui.Open, ui.Answer and ui.Click, so I can reproduce the scenario end to end. I set up a supplier and one product, then save a quotation through input_bjd for the customer "现金销售" with one row of that product. Next I open the 商品 list, select the product's row in dg1, trigger 删除选定商品ToolStripMenuItem_Click, and answer Yes to the confirmation. Whether the delete routine actually checks quotation usage still needs a look. It may only check sales or purchase documents, in which case this test will expose the gap.

The test should pin three things. The quotation save reports "保存单据成功". The batch operation still reports "完成操作!", so a skipped row does not abort the run. The spb row for that bh still exists, checked as a count of "1". The current cell has to be set to the first visible cell in the row, because hidden columns cannot hold the current cell. I use a time-based id so repeated runs don't collide with earlier data.